The mechanism tests do not yet check the towers that attack at range. We have no test for the homing tower, the bomb cannon or the ray tower. Nothing covers a homing projectile whose target is destroyed while it is in flight. I want tests for these, built from the game's own classes in the host. Each test should confirm four things: the mechanism goes into its attack state, its projectile or ray reaches the gnome (or stops at a wall), the gnome loses the right amount of health, and the mechanism then reloads. None of this should raise an exception. Without these tests, a regression in ranged towers would go unnoticed.

Today the mechanism tests end with a helper that builds an active gnome with a `DamageRecerver` of 10 HP. None of the tests touch `AiTowerToEnemyProjectile`, `AiCannonBomb`, `ProjectileHoming` or `AiTowerRay`. Those types live in the `Mechanism` namespace, so this test file needs that import. The host side now has `TowerOf<T>`, which builds an inactive tower with impact receivers, a look task, a gnome search of radius 10 and a wall mask. It also has `RayTower`, which wires an electric line, a path search and a damage impact into the tower. I can write the tests against those and keep all construction out of the test bodies.

For the first test I put a homing tower at the origin and a cannon at x = 40. Both get a reload time of 5 so that exactly one shot each is expected in the window. Each has its own gnome at z = 4 within range. The bomb prefab needs gravity. I also set its mass to `Time.fixedDeltaTime`, probably so that the cannon's launch force produces the arc the cannon expects; that deserves a second look when I run it. Before starting I check that the cannon holds a loaded child `Projectile`. After a short run the homing tower should be in `MechanismState.Attack` and the loaded bomb should have no parent. Then I move gnome a from (3,0,4) to (-3,0,4) to prove the homing projectile follows its target and not a fixed point. The outcome I pin down is exact: gnome a at 7 HP from the damage-3 homing shot, gnome b at 6 HP from the damage-4 bomb. After that, the loaded bomb reference should be destroyed, no `ProjectileHoming` should be left in the scene, and within 3 seconds the cannon should have a fresh child projectile.

The second test covers an edge case: the target disappears mid-flight. I instantiate a homing projectile directly and call `Setup` on a gnome at z = 6. I raise its relevance-check timer to 10 per second so the loss is noticed quickly. I let it fly for 0.2 s, then destroy the gnome. The projectile should carry on past z = 6 rather than stall or throw on a missing reference, and it should destroy itself within 3 seconds.

The third test covers the ray tower, with walls on layer 8 and damage 1. I give the gnome a taller collider, (1,3,1). While the tower is attacking, the `RealisticElectrosity` should be enabled with a two-point path. The end point should lie along the direction to (0, 0.8, 4), at the search length of 10. This asserts that without a wall the ray extends through the gnome to the tower's range. The gnome's HP must drop below 10 while the line is on. Once the tower reaches `Reload`, the line must be disabled and its path emptied, so a stale ray cannot keep hurting anything.

Still in the third test, I then place a wall on layer 8 at z = 7 with size (2,4,1). Its near face is at z = 6.5. On the next attack the ray must stop on that face, at (0, 1.3, 6.5), within 0.01. That checks that `maskWall` truncates the path that both the visuals and the damage search follow.

Every test finishes with an empty `Engine.Exceptions`, because a silent exception in `Update` would otherwise pass unnoticed. I use `Engine.Run` with a condition and a timeout instead of fixed waits wherever the exact frame does not matter. I also keep the tolerances tight: the HP values in the first test are exact and the distances are within 0.01.